When a web call during online login fails, such as creating the user or fetching the profile, nothing happens. The loading icon stays on screen and the player is stuck. A failed web call should end the login the same way a failed AppWarp connect does.

Today every online path in StartUp calls ValnorexUtility.ShowLoadingIcon, and the icon only goes away in GetProfilePicComplete or OnConnectFailed. WebServiceCallback chains create-user success into the profile fetch, and profile success into the AppWarp connect. Its final else branch, taken when the success check fails, is empty. So any failed web call leaves the spinner up and the login flow dead.

The simplest fix reuses OnConnectFailed in that else branch. It already removes the loading icon, and it probably does whatever else a failed login needs, so I don't have to duplicate cleanup or add a separate failure path. The one-off else catches failures for every type that reaches it, so create-user and profile-fetch failures both end up there. I also need to update the comment near ShowLoadingIcon and the summary on WebServiceCallback, because both currently say failures leave the icon visible or do nothing. I should check that OnConnectFailed is fine to call before any AppWarp connect has started. A test should drive a failing web response and assert that the loading icon is hidden and the failed-connect handling runs.